When another user changes a scan map's settings, for example its icon scale, a viewer that already has that scan map open keeps showing the old values. The viewer should pick up remote updates to the scan map it is displaying, so everyone sees the same scale without reloading, and it should ignore updates to other scan maps.

Right now the viewer service's FieldServicesClientService_ScanMapUpdated handler ignores the SitePlan it receives and just calls UpdateScanMapOverallScale. Its own ScanMap is never replaced, so that recalculation probably runs on stale data and the new IconScale never arrives. The handler also runs for every scan map update broadcast, including updates for plans the viewer isn't showing. The fix is to check e.Id against ScanMap.Id, return early when they differ, and otherwise assign e to ScanMap before recomputing the scale. I could copy just IconScale onto the existing object, but that would drop any other field another user changed. Taking the whole incoming object keeps the viewer matching what the server sent.

To pin this down I'm extending the existing viewer test. After numbering a tag, a second connected FieldServicesClientService loads the same scan map, sets IconScale to 2 and calls UpdateScanMap. The test then polls, up to 200 tries with a 50 ms delay each, until the viewer's ScanMap.IconScale becomes 2, and asserts it. I'm renaming the test to cover this too.